Three problems in the resource and translation code need fixing. Resource keys only work reliably when they are stored in upper case: an item added as "Logo" is not found by getImage("Logo"), and "Name" and "NAME" can sit side by side as separate entries. Missing-translation defaults that contain accented characters are saved as '?'. A translation writer that fails to write its missing-keys file when it is finalized can end the whole program. Keys should match in any case, accents should survive a save and reload, and a write failure during finalization should not be fatal.

Today ResourceLoader builds its dictionaries with the default comparer, which is case-sensitive. The getters upper-case the key before looking it up, but the Add methods store keys exactly as given, so only upper-case keys are ever found. The fix is to give every dictionary, including allItems, a case-insensitive comparer. I am using CurrentCultureIgnoreCase because the getters call ToUpper, which follows the current culture, and the two should agree. I am not changing the Add methods to upper-case their keys, since callers that enumerate the dictionaries would then see altered names. With an insensitive comparer, adding "Name" while OverwriteExisting is set should replace the existing "NAME" entry instead of adding a second one.

TranslationWriter encodes each line as ASCII, so any non-ASCII character becomes '?'. TranslationReader reads the file through File.OpenText, which decodes UTF-8, so I am switching the writer to UTF-8. The write length then has to come from the encoded byte array, because UTF-8 can produce more bytes than the string has characters. While I am in the reader I am also making it split each line on the first '=' only. At present a value that contains '=' causes the whole line to be skipped.

The finalizer calls WriteToFile with no guard, and an exception that escapes a finalizer ends the process. I am wrapping the call and logging the failure instead. Tests should check case-insensitive replacement and Count, an accented default that round-trips through the writer and reader, and a writer whose .mis path is blocked by a directory, collected and finalized without the test run dying.